The selected-tower control bar and the board make decisions based on a tower's state, but they compare it against bare numbers 0 to 5. A reader has to remember that 3 means upgrading, 4 selling and 5 sold, and the comments repeat those numbers instead of explaining them. If the state numbering ever changes, these checks will silently do the wrong thing. I want every tower-state check in these places to use named states, with comments that match. Selling, upgrading, detonating and the sold-tower cleanup should behave exactly as they do now.

Right now the control bar's HandleUpdate switches on selectedTower.GetState() using literal cases. Cases 0, 1 and 2 show the idle upgrade controls. Case 4 shows the selling label with progress, case 3 shows the upgrading label with progress, and case 5 returns the parent to GameState.CHOOSING_TOWER. After the switch, the state is compared against 3 alongside wasUpgrading so that parent.UpdateSelectedTowerSprites() runs once when an upgrade ends. SellSelectedTower, DetonateSelectedTower and both branches of UpgradeSelectedTower guard on the same numbers. Board removes a tower whose state equals 5, frees its tiles and recomputes paths. Nothing in those expressions says what the numbers mean, and the doc comments just repeat them.

The cause is simply that the state values are spread around as raw ints. I'll use named constants on BaseTower: STATE_READY for 0, STATE_FIRING for 1, STATE_RELOADING for 2, STATE_UPGRADING for 3, STATE_SELLING for 4 and STATE_SOLD for 5. BaseTower.MAX_LEVEL is already referenced the same way, so qualifying the states with BaseTower fits the existing style. I still need to check whether BaseTower already declares these. If it doesn't, I'll add them there with exactly those values. An enum would also work, but GetState() and SetState() take and return ints across the codebase, and Board also calls GetState() on Tower. Switching types would spread well beyond the goal of making the comparisons readable. Int constants keep every signature unchanged, and they can serve as case labels as long as they are const.

I have to be precise about the mapping. DetonateSelectedTower checks for 0 and then calls SetState(1), so that becomes "from STATE_READY, set STATE_FIRING". Selling and the non-detonating upgrade branch both reject 3, 4 and 5, which becomes UPGRADING, SELLING and SOLD. The detonating upgrade branch requires READY. The switch has no default, so any unknown value still changes nothing, and the comment should keep saying that. detonatingLabel still never becomes visible in HandleUpdate, and I'm not changing that here. The wasUpgrading logic keeps the same shape: the refresh fires when the flag is set and the state is no longer UPGRADING, and the flag is set while the state is UPGRADING.

The comments need updating along with the code. The wasUpgrading summary, the switch comment, the SellSelectedTower summary, the detonate comment and the UpgradeSelectedTower summary all mention numbers and should name the states instead. Separately, there is a comment above cancelIconSprite.scale that speculates about the numeric type of UIConstants.CONTROL_BAR_HEIGHT and possible truncation. It describes a guess rather than the code, so I'll remove it. The expression itself is outside this change, and whether it scales the sprite as intended still needs a look.

Board needs the same treatment. Its sold-tower removal check compares 5 against tower.GetState(), so it should compare against BaseTower.STATE_SOLD, and its comment should change to match. In the same file, the cast on creep.Duplicate() and the HasFContainerVisual cast before UpdateContainer(0) are unnecessary and can be dropped, provided the declared return type of Duplicate() and the members available on Creep allow it. I should grep for any other literal GetState() or SetState() uses that I haven't replaced.

A test should confirm that nothing changed in behaviour. First, each constant should equal its old number. Then: SellSelectedTower moves a ready tower to SELLING but leaves UPGRADING, SELLING and SOLD towers alone. DetonateSelectedTower moves a detonating tower from READY to FIRING and does nothing in other states. UpgradeSelectedTower takes power only when its guards pass. HandleUpdate calls UpdateSelectedTowerSprites on the first frame after UPGRADING ends and switches to CHOOSING_TOWER on SOLD. Finally, Board removes SOLD towers and keeps all others.